The generated API data contract classes hand field ids to the field definitions as unsigned values, while getFieldDef looks fields up by a plain int. Field ids should be ints throughout so the types agree. These classes should also drop their dependency on CoreDataContract.

Right now, getFieldDef in this class picks a case by the field id, checks the exact int fieldId (12203224 for fileFolderInfo, 12053727 for errorMessage), and then builds an XmlManagedMsg.Fdef with that same id cast to uint. The lookup key and the stored id have different types for no clear reason. I want the Fdef id to be an int, matching the parameter. Once that holds, an explicit (uint) argument no longer converts implicitly and would break the build. So I pass the bare literals, which are well inside int range. Keeping the casts and adding an overload would leave two id types alive, which is the problem I am trying to remove.

The same cast or u-suffix pattern runs through the sibling contract classes. Each of their getFieldDef and getAllFields calls needs the same treatment, including the list-typed fields. The `using CoreDataContract` directive goes too. I should still check that nothing in this file resolves a type through it. A test should confirm that getFieldDef returns an Fdef whose id equals the requested fieldId, keeps the flags unchanged, and agrees with the matching getAllFields entry.